The test class has its own private helper for finding a button on the form by name. The shared Ui test helpers repeat that same lookup inline in Click. The lookup should live in one place that every test can use, so the duplication goes away and the tests read consistently.

Right now this test class declares a private Button(name) method that calls this.form.Controls.Find(name, true)[0] and casts the result to Button. The tests use it to check button captions, and the test where btnExit shows "About" and the test where btnRemove shows "Exit" both rely on it. Ui.Click does the same find-and-cast itself before it calls PerformClick. That leaves the lookup written twice, and any other test class that wants to check a control's text would need a third copy.

I'll add a public static Button(Form1 form, string name) to Ui, have Click call it, and delete the private helper here, so the two asserts become Ui.Button(this.form, ...). Behaviour does not change: it is still a recursive Find that takes the first match, and a missing name still fails when indexing the empty array. Since the tests only move to the shared helper, the existing assertions on "About" and "Exit" are enough to cover it. I'll probably also check whether other test classes copy this helper.